When a method has no dynamics view, opening its dynamics presentation currently throws that presentation away. Its results still have their own views, and those views supply the containers. The presentation should stay registered so those results can still be presented.

OpenDynamicsPresentationGui has two ways of not building a node. A group with a single result returns early when the view does not support single-result dynamics, and in that case the presentation stays in m_Presentations. A method with no dynamics view at all falls into an else branch that calls m_Presentations.Remove(present). That removal is wrong, because the containers for such a method are the ones belonging to the results' own views. Dropping the presentation cuts those views off from it.

The fix is to delete the else branch so both no-node cases behave the same, and to rewrite the summary comment to say so. I would not add a special case instead, since keeping the presentation registered is already the existing pattern. Whatever cleans up presentations later probably has to handle one that has no root node, so that path still needs a look. A test should open a method without a dynamics view and check that the presentation is still registered and that its results appear in their views.